The asynchronous oscilloscope workspace has no panel for frequency responses. Users need a Bode diagram that shows the magnitude and phase plots side by side in one column. The view that hosts the panel should be able to cap that column's width, defaulting to 400. Zero, a negative value or NaN should collapse the column rather than break the layout. The panel also needs a button that saves the measured responses through the oscilloscope view model. The existing settings panel, with its channel, frequency, trigger, oscillogram and logic-signal actions, must keep working exactly as it does now.

Right now this code-behind holds AsyncOscilloscopeViewSettingsControl. Its handlers clear keyboard and logical focus through RemoveFocus. They forward channel and frequency updates to AsyncOscilloscopeViewModel, and they drive the trigger, oscillogram saving, signal selection and logic-signal actions. Its header comment names the XAML as "AsyncOscilloscopeView.SettingsControl.xaml", with a dot that probably does not match the real file name. I want this file to become the code-behind of a new Bode diagram control. The settings control's code then moves, unchanged, into its own file, with the header corrected to AsyncOscilloscopeViewSettingsControl.xaml. The handler names must stay the same there, because its XAML probably wires them up by name.

The Bode control itself is small. It derives from InternalControls.LocalizedUserControl, like the settings control. It needs one click handler, OnSaveResponsesClick, which calls SaveResponses on the view model when the DataContext is an AsyncOscilloscopeViewModel and does nothing otherwise. SaveResponses has to exist on the view model; I still need to check that it does and what it writes.

The sizing need is the part worth thinking about. The magnitude and phase surfaces sit in a single grid column, and the parent view should be able to limit how wide that column gets. I could have the parent bind the column's MaxWidth directly, but the column is internal to this control's XAML and not reachable from outside. I could also set MaxWidth once in XAML, but that would be a fixed number. Instead I register a dependency property, MaxDynamicWidth, as a double with a default of 400.0. A property-changed callback, MaxWidthChanged, copies the new value onto the column named MainColoumn. That lets callers bind or animate the cap like any other WPF property. The column's name in XAML has to match that spelling exactly, or the code-behind will not compile.

For edge cases, the callback clamps with a strict value > 0 test. A positive value passes through, so 250 stays 250. Zero stays zero, -50 becomes 0, and NaN fails the comparison and also becomes 0. A MaxWidth of 0 collapses the column, which is an acceptable result for a nonsensical cap. One subtlety is that WPF does not run the changed callback for the default value. MaxWidthChanged therefore never fires unless someone actually sets MaxDynamicWidth. The XAML column probably needs an initial MaxWidth that agrees with the 400 default, and I should check that it does. A value set by the parent's XAML arrives after this constructor's InitializeComponent, so MainColoumn will exist by the time the callback touches it.

Beyond this file, several other things need to land. The Bode control's XAML must declare MainColoumn, the two chart surfaces and the save button bound to OnSaveResponsesClick. The asynchronous oscilloscope view has to host the new control and decide what to pass as MaxDynamicWidth. The settings control's XAML must keep pointing at the relocated code-behind. The new using directives for the SciChart axes, data series and renderable series are there for the chart work. Some of them may stay unused until the control does more in code.

A test should create the control and set MaxDynamicWidth to 250, 0, -50 and double.NaN. It should then check that MainColoumn.MaxWidth comes out as 250, 0, 0 and 0. It should also read back the untouched property and expect 400. Separately, a test with an AsyncOscilloscopeViewModel as DataContext should confirm that the save button reaches SaveResponses. With a null or unrelated DataContext, the same click should do nothing and not throw.